The product-related read models (ProductDto, ProductStandardDto, CprGroupDto, ControlProjectDto) are empty classes today, so queries have nowhere to put ids, names or numbers, and callers get blank objects. They need real fields so product listings and approval screens can show product data.

Right now ProductDto, ProductStandardDto, CprGroupDto and ControlProjectDto are declared as bodiless classes. Their siblings in the same file, such as ProductGroupDto and GtinDto, already carry members, so these four are the gap. I give each one the minimum a lookup or display needs. Every one gets an Id. ProductDto gets a Name, an optional EnName and CompanyIds for its manufacturers. ProductStandardDto and CprGroupDto get a Name. ControlProjectDto gets a Number plus an optional Name, because a project is referred to by its number.

I keep them as mutable classes with property setters, not records, to match the surrounding DTOs and the way queries fill them. Required strings default to string.Empty and the list defaults to an empty collection, so an unfilled object never hands back null for those. Other placeholder DTOs, such as the company, employee and standard ones, probably get the same treatment. The query projections that fill these four still need a look to confirm they set the new members. A test should check that the defaults are non-null and that a projection fills Id, Name and CompanyIds.